Promotion matching breaks whenever an article's category, subcategory, code, group or division contains an apostrophe, as in names like "Women's" or "D'Agostino". The lookup either throws a filter syntax error or quietly misses the promotion, so the discount is not applied and the cashier gets an error or the wrong price. Articles with an apostrophe in any of these fields should be matched against the promotions table exactly like any other article, finding the same maximum discount and the same promotion id. Articles without apostrophes must behave exactly as they do today.

For each grid row, the code takes the clsInfoArticulos from the row's Tag and asks mDTablaPromociones for the best discount at several levels. Level 1 is category only, with an empty subcategory. Level 2 is category plus subcategory. Level 4 is the article code. Levels 5 and 6 are the group and division, each guarded by a non-empty check. Each level first calls Compute("MAX(PorcDescuento)", filter). If that maximum is above zero, it calls Select with the same filter, sorts by "PorcDescuento DESC", runs CopyToDataTable, and reads IdPromocion from the first row.

Each filter is built by concatenating the raw property value between single quotes. DataTable expression syntax ends a string literal at the first single quote. A value such as Men's Wear therefore ends the literal early and leaves stray text behind, which makes Compute throw a syntax error. Even without an exception, the filter no longer compares against the real value. The fix is to double every embedded single quote, which is how the expression language escapes a quote inside a literal.

Compute and Select take a filter string, not parameters, so there is nothing to bind. I could rewrite the lookups as LINQ over the rows, but that reshapes seven nearly identical blocks and risks changing how ties and the MAX interact. A shared escaping helper would be neater, but I'd rather keep this change local and readable. I'll apply Replace("'", "''") inline to each interpolated value.

The escaping has to be identical in the Compute call and the Select call at each level. The comment in the code states the invariant: a positive maximum guarantees at least one row for CopyToDataTable. If I escaped only the Compute filter, a positive result could be followed by an empty Select. CopyToDataTable throws on an empty sequence, so the bug would simply move. I'll update both strings of every pair together. Some properties may be null, so I'll use the null-conditional form. A null then concatenates as an empty string, which is exactly what the current code produces, so behaviour for null fields does not change.

Other edge cases: values with no quotes come through unchanged. Values containing several quotes get every one of them doubled. Characters like % or * only matter inside LIKE patterns, and these filters use plain equality, so quotes are the only concern. The level 3 block and the levels from 7 onward fall outside what I'm editing here. They still need a look to see whether they also splice article text into a filter, and if so they should get the same treatment. I should also search the project for other Compute or Select calls built the same way against promotion data.

A test should build a small promotions table and an article whose DescCategoria contains an apostrophe, plus a matching promotion row. It should assert that the level 1 percentage is found and that mIdPromocion1 is that row's id. The same pattern should cover subcategory, code, group and division. Further cases: an article with a null DescSubCategoria, checking it still resolves as today, and two promotions for a quoted category at different percentages, confirming the higher one's IdPromocion is chosen and no exception is thrown.